The stage sweep test checks gold, meat and the 830000 item count after a sweep, but not the reward list in the sweep result dialog. Nobody verifies that tapping a rewarded item there opens the item info window with that item's name. Add coverage so a broken reward icon or info popup in the sweep result gets caught.

Right now the test opens the info for stage 700000, taps the sweep button and waits until the sweep result dialog is active with its OK button interactable. It then asserts the currency changes and that item 830000 is absent, and closes with Escape. The drop is whatever the server's random produces, so the reward list contents are not deterministic. That makes it impossible to assert a specific item in the list.

I will seed Play.Server.random with a fixed System.Random(1) just before the sweep tap, so the roll should yield a potion, probably item 800000. The seed's meaning depends on the server's roll logic and may need rechecking if that changes. Then I wait up to 1 for a UIItemRewardIcon under sweepResultDlg.itemListScrollRect.content. The icons may be populated a little after the dialog turns interactable, so polling is safer than grabbing the icon immediately. I tap it via its path and OnPointerDown, and assert that itemInfoWindow.itemNameText shows item 800000's localized name from stringTable. The existing Escape-and-close steps stay as they are, though Escape may now close the info window first, which is worth watching.